In the central settings manager, the JIT can inline the small settings accessors (reading a value, writing a value, saving). When that happens they drop out of stack traces and diagnostic call stacks. Every public settings call should always show up as its own frame, so failures and traces point at the real call.

GetValue looks up a stored row by the key's ToString name and returns its Value. SetValue finds or prepares the setting in Connection.Context.CentralSettingsSet and assigns the value. SaveSettings commits every pending change in the shared context, not only settings changes. All three are short, so the JIT may inline them into callers. I want to stop that without touching their logic. Marking each method with MethodImpl(MethodImplOptions.NoInlining) is the narrowest way to do it. It needs only the System.Runtime.CompilerServices import. I prefer it to restructuring the code or changing build settings, and it matches what the neighbouring settings, validator, repository and helper classes get at the same time.

Behaviour must not change. The ToString-based key naming and the save-everything semantics of SaveSettings stay exactly as they are. For properties in other classes the attribute goes on the accessor, but here all three members are plain methods. A test can use reflection to check that GetMethodImplementationFlags on GetValue, SetValue and SaveSettings includes NoInlining, and that existing read and write round-trips still pass.